On the sales ticket, the notice for a client's birthday or other personal event only looks within the calendar year of the sale. When the event falls just across New Year (a sale on 30 December for an event on 2 January, or the reverse), the gap comes out as close to a year instead of a few days, so the client is not flagged. The gap should be measured to the nearest occurrence of the event, whichever year it falls in. The card-alert label should also show in lower case. The client classes have moved to the `ralrifen_Clients` namespace, so this file must follow.

Right now, in both the first attempt and the retry inside the catch, the gap is the event's day and month in `date_vte.Year` minus the sale date, both at midnight. The cause is the fixed year. An event a few days into January, seen from late December, gives a gap of about minus 360 days, and the reverse case gives a large positive one. The nearby-event test that follows never matches across the year boundary.

I will put the calculation in one small static helper, `Ecart`, and call it from both places so the two stay the same. It still builds the event in the sale's year first. If that date is more than 182 days after the sale, it moves the event back one year. If it is more than 182 days before, it moves it forward one year. So the gap always points to the nearest occurrence. A gap of exactly 182 days is not moved, because the test is strict. Construction still happens in the sale's year, so an invalid day such as 29 February in a non-leap year still throws, and the existing catch and retry still handle it. `AddYears` on a valid date does not throw.

Two smaller edits go with this. The `using` directive changes to `ralrifen_Clients`, where `MetierCarteClient` now lives. The `PerimeA` alert cell gets `ToLower()`. A test should pin down these cases: a 30 December sale with a 2 January event gives plus 3 days, the mirror case gives minus 3, and a mid-year pair gives the same result as before.